The treasury UI tests exercise several screens, but nothing covers loans today. Saving a loan with its installments, seeing it on the loans screen with the right totals, asking the installments due-date report which installments fall due within some number of days of a base day, and deleting the loan are all untested. A regression in any of these could go unnoticed: wrong remaining amounts, paid installments showing up as due, or installments left behind after a delete. I want a UI-level test that walks through this flow end to end, so loan handling is protected like the other treasury features.

The test class already signs into the treasury through `treasury.SignedIn()`. It opens screens by their menu id with `Open<T>`, reads private controls with `Field`, presses buttons with `Click`, and catches message boxes with `LoginTests.MessageOf`. Loans have no test. So I add one more `[Fact]` in the same style and leave the helpers alone.

The loan dialog, FrmLoanInsertOrUpdate, is not one of the parts these tests drive. I create the loan the way that dialog saves it, by calling `BLL.Loan.Insert` with a `LoanModel` that carries its own installments, and I assert the returned error list is empty. I prefer this over building installments from `InstallmentCounts` and the interval settings. Spelling out three installments lets me choose their due dates and paid flags exactly. I use 1,000,000 original plus 100,000 profit each, with the first one paid on its due date.

On FrmLoan, the `hGrid1` data source should hold a single `LoanModel`. I check its title, its formatted first due date "1405/09/01", and three amounts. The total should be 3,300,000 and the paid part 1,100,000, which leaves a remainder of 2,200,000. I compare all of these as one tuple so a single failure shows every value.

For FrmInstallmentsDueDateReport I set the base day to 1405/08/25 and `txtAddDays` to 40, then press `btnSearch`. The window ends around early 1405/10, since the months there have 30 days. That takes in the 1405/09/01 installment, which is paid and so must be left out, and the 1405/10/01 one, which must be listed. The 1405/11/01 one falls outside the window. So the expected result is exactly one row: the 10/01 installment with its loan title, a total of 1,100,000, and a remaining installment count of 2. This pins both the date bound and the paid-excluded rule. Whether the window bound is inclusive is not tested here, because no due date sits on the edge.

Last, I focus row 0 of `gridView1` and click `btnDelete`. No message box should appear, probably because the screen deletes without asking for confirmation; if it does ask, I will need to handle that. The grid should then be empty, and `DB.DataBase.tblLoanInstallments` should be empty too, which shows the installments are removed along with the loan. The report is opened and disposed inside the loan screen's scope, so both forms share one signed-in main form.